The date selection dialog is awkward to use. It shows a full month calendar and closes the moment a date is clicked, so a stray click commits a date. There is no visible way to confirm or back out; that relies on hidden Enter and Escape key handling. The window is also much larger than its job needs. Users want a compact dialog where they can pick or type a date, then confirm it with OK or Enter, or dismiss it with Cancel or Escape. Callers must still get the same date string format and the same okay/cancel result as today.

Right now SelectMyDate hosts a MonthCalendar with MaxSelectionCount = 1 and wires its DateSelected event to DateChosen. That handler sets _Result to Okay and closes the form, so any click on a day commits at once. KeyPreview plus the KeyDown handler maps Enter to DateChosen and Escape to Close. The dialog works, but it is oversized. Clicking is irreversible, and the keyboard shortcuts are invisible. I'm replacing the calendar with a DateTimePicker using the custom format "dd MMM yyyy", which matches what MyDateString already returns. I'm adding explicit OK and Cancel buttons and setting them as AcceptButton and CancelButton. That gives Enter and Escape through the standard form mechanism, so I can drop KeyPreview and the hand-written KeyDown handler.

DateChosen becomes the btnOK.Click handler, with plain EventArgs. A new CloseForm handler on btnCancel just closes, which leaves _Result at its Cancel default. MyDate and MyDateString now read dtpDate.Value. The setter assigns dtpDate.Value when IsDate passes. One edge case still needs a look: a parseable date outside the picker's MinDate/MaxDate range would probably throw on assignment. The old SetDate call had a similar range limit, so this isn't new behaviour. I'm switching StartPosition to CenterScreen. CenterParent probably has no effect unless callers pass an owner to ShowDialog, and I still need to check how callers open the dialog. The client size shrinks to fit one picker and two buttons.

In frmPublish, the KeyDown handler opens this dialog with Ctrl+1 and publishes with Ctrl+Enter. Those Case lines compare KeyCode against an expression like "e.Modifiers = Keys.Control And Keys.D1". That only matches because a Boolean True is coerced to -1 and ANDed with the key value. I'm rewriting it to switch on KeyData, with cases such as Keys.Control Or Keys.D1, so the intent is explicit. Tests should pin down four things: OK and Enter return Okay with the chosen date, Cancel and Escape return Cancel, an invalid string leaves the value unchanged, and the frmPublish shortcuts still fire.